When Form6 is opened from the command line with a device number that is not in the device list, it aborts and reports "The selected device is not valid." But closing the form then fails by indexing Device.Items with that bad ID. Closing should work cleanly for an invalid device too.

The close handler, Form6_FormClosed, stops polling, clears TxQueue, pumps events and then writes zero into Device.Items[iDeviceID].iSuspendTimeout without checking the ID. ShowDialog with an out-of-range device already returns Abort and sets strErrorMessage. It probably still records that ID in iDeviceID, so the handler indexes past the list and throws. I guard the reset so it runs only when iDeviceID is at least 0 and below Device.RecordCount. Rejecting the ID earlier would not help, because the close path runs anyway. Negative IDs are covered by the same check. Polling and the queue are still reset before it, so only the timeout is skipped.

The test passes Device.RecordCount, the first index past the end. It asserts the Abort result and the message. Mono only prints an exception thrown in a dialog's close handler and carries on, so the test calls Form6_FormClosed again through reflection, where an exception would fail it.